The e-invoice test waits for the printed receipt with its own polling loop and its own GB2312 decoding, duplicating the wait-and-decode logic that the printing tests already have. The receipt check should reuse that shared logic, so both tests wait for and read jobs the same way.

In EInvoiceTests, after creating the invoice, the test polls printer.Jobs() up to 50 times at 100 ms intervals until one job appears. It then waits another 200 ms and decodes the single job with Encoding.GetEncoding("GB2312") before asserting on the receipt text. PrintingTests already has a Jobs(printer, count) helper that does the same wait, sleeping 100 ms per check for up to 50 checks, then 200 ms more, and returns the jobs as text. Keeping two copies risks them drifting apart, for example in encoding or timing. I'll make that helper internal and call PrintingTests.Jobs(printer, 1) here. That lets me drop the System.Text using.

One difference is that the helper blocks with Thread.Sleep instead of awaiting Task.Delay. In an async test that is acceptable, though it briefly ties up a thread. I should still check that the helper decodes with the same encoding the old test code used. Assert.Single still pins down that exactly one receipt is printed, and the assertions on the invoice number, UUID and QR escape sequence stay the same.